When a sub-contract unit (contract subject unit) has a link to an LPU contract saved in the database, the unit's card does not list it. Whoever opens the unit from the contract's unit grid should see its linked LPU contracts in the card's LPU-contract list, under a column titled "Договор ЛПУ". Without that, the stored links cannot be checked or maintained from the card.

A stored IDES.CONTRACT_SUBJECT_LINK_LPU_CONTRACT row points at both an IDES.LPU_CONTRACT and an IDES.CONTRACT_SUBJECT_UNIT. Opening that unit through the unit grid on the contract card brings up ContractSubjectUnitForm, and its lvLpuContracts list should show one row per link. It probably does not do that today. Either the list is never filled from the unit's link collection, or the link entity and its relation back to the unit are not mapped. I need to check both and make the form read the collection the same way the other lists on this card read theirs, not add a separate query just for this form.

The test should use only stored rows: a subject "ДМС-20", one unit, and one link with Number "1" to a contract "Л-20". It opens the unit from the grid, shows the form, and asserts exactly one item in lvLpuContracts. It also pins the first column header as "Договор ЛПУ", so a list that fills rows but has the wrong or missing column still fails.